Every browse form in the EMat.iBrows namespaces carries its own full copy of DataInitialize. Each copy repeats the same create-mode check, the row-existence check and a hand-written list of per-column reads and blank defaults. When a column changes, the field lists in the form can drift from the table definition, and any fix to the shared flow has to be made in dozens of files. The row-loading flow should be written once. Each form should state only which table it binds and how a record is read or blanked.

Today this form overrides DataInitialize(int RowNumber). It calls tableROB_OpisWyborUstaw.ResetIdentity(). Unless it is in create mode with RowNumber 0, it returns false when DataSourcetableROB_OpisWyborUstaw is null or lacks the row. Otherwise it reads the row and calls ReadIdentity, ReadTyp, ReadOpis, ReadWartosc, ReadCzy_istotne, ReadNumer_POM and ReadGrupa one by one. In create mode with row 0 it instead assigns empty strings, false and 0 field by field, and then returns true. The same skeleton sits in the Def_pol_DRUK, Parametry and Fenteren forms and others, with only the column list changing. The control flow is identical everywhere, so it belongs in the base class. I'll have the base class drive it through three protected hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord.

I could keep the per-field calls inside ReadRecord and BlankRecord. That would still leave the column lists scattered across forms. So I'm delegating to static Read and Blank helpers on the table type, here Browse_ROB_OpisWyborUstawTable, so the column knowledge lives next to the table. Those helpers need to read identity as well as every column, and blank with the same defaults as before, including Czy_istotne = false and Numer_POM = 0. The base class still needs a look: it must reproduce the null-source and HasRow checks, and it must call ResetIdentity before either branch. A test should pin down three things: a false return for a missing row, blank defaults in create mode at row 0, and all fields populated for an existing row.